In the Japanese localization, the death screen shows Chinese. The click prompt, the "you are dead" message and the revive explanation all appear in Chinese when Japanese is selected. Separately, the snow-man foe is labelled "frost wolf" and the snowy-wolf foe is labelled "yeti". Japanese players should see proper Japanese on the death screen, and both enemies should carry their correct names.

In the Japanese table of `Localizations`, the `ui_click`, `ui_you_are_dead` and `ui_revive_at` entries hold strings that are clearly Chinese ("点击！", "你已经死了…", "您可以从当前地图的一楼开始…"). They were probably copied over from the Chinese block and never translated. Just above, in the `foeNames` section, `foe_SnowManName` is mapped to "霜オオカミ" and `foe_SnowyWolfName` to "イエティ", so the two labels are swapped. I'll swap those two values back. I'll replace the three UI strings with real Japanese: "クリック！", a "you have died, your brave deeds will be remembered" line, and the revive text. The revive text says you restart from the first floor of the current map, your current attributes and currency are kept, and you should get stronger and try again. I keep the `\n\n` paragraph breaks and add one more before the final sentence so it reads as its own paragraph. Keys and the structure of the table stay untouched, so nothing outside these entries needs to change.

For verification, the menu test already switches from Japanese to Chinese. It can capture the three death-screen strings while Japanese is active, then assert that each one differs after switching to CN. That pins down that the Japanese entries are no longer identical to the Chinese ones. Whether the Chinese table still matches these old strings is something I should confirm. The foe swap isn't covered by that check, so I'll review it by hand.